The HTTP-based host communicators, here the MoMo Pay one and the bank notification one, each build their own RestClient. Each applies the connection timeout itself and repeats the same check for a request that never completes. Each also carries its own set of SendMessage, SendMessageOnConnected, Connect and Disconnect overrides that only throw. The copies can drift apart, and every new HTTP communicator would have to repeat them. I want one shared behaviour for sending, for timeouts, and for logging a missing reply, with unused members stubbed once.

Today the MoMo Pay communicator's SendMessage sets Timeout = ConnectionTimeout while creating the RestRequest. It then calls new RestClient(ServerIP).Execute. If ResponseStatus is not Completed, it logs ErrorException, or a new Exception built from ErrorMessage, through LogException and returns null. Otherwise it wraps StatusCode and Content in a MOMOPayExternalRes. The bank notification communicator does the same, except it deserializes Content into SendBankNotificationRes. Both derive from HostsCommunicatorWithVariables, which already owns LogException and CommunicationLogId. Both repeat five throwing overrides of the abstract HostsCommunicator members.

I'll put a protected ExecuteHttp(RestRequest) on HostsCommunicatorWithVariables. It stamps ConnectionTimeout onto the request, executes it against ServerIP, returns the response when it is Completed, and otherwise logs and returns null. Setting the timeout inside the helper means no caller can forget it. The callers just drop it from their constructors. The throwing stubs move to the same base class, which lets both communicators delete their copies. The bank file then no longer needs its System import. I considered a shared static helper elsewhere, but the base class already holds LogException, ServerIP and ConnectionTimeout, so keeping it there avoids passing them around. The downside is that every HostsCommunicatorWithVariables subclass now inherits the stubs. Any subclass that really implements one of them must override it, and I should check the other subclasses still compile and behave.

Behaviour must stay identical. A non-success HTTP status still counts as a reply and is returned, not logged. Only a transport failure (a ResponseStatus other than Completed) gives null. The MoMo routing and the notification paths don't change. Tests should pin three things: a timeout or connection error logs under the log id and yields null; a completed 4xx or 500 reply passes its status and body through; and the request timeout equals ConnectionTimeout.